Two byte helpers misbehave at the edges. Converting a hex string of odd length throws an out-of-range error instead of ignoring the stray character. Searching a byte array for a pattern never finds a match that ends on the last byte, so a pattern at the very end, or one as long as the whole array, is reported missing. Both should handle these inputs correctly.

HexStringToByteArray reads pairs from the end of the string backwards, taking the substring at NumberChars-2-i for each i up to NumberChars. With an odd length, the last step computes a start of -1 and Substring throws, even though the output array only has room for NumberChars/2 bytes. I am stopping the loop while i+1 < NumberChars, so it runs exactly NumberChars/2 times. The unpaired leading character, the most significant nibble, is then dropped. Padding it with a zero instead would change the array size, so I am keeping the current sizing and fixing the doc comment, which wrongly says the trailing character is skipped.

ContainsSqeuence uses i + toFind.Length < toSearch.Length, which leaves out the final window. Changing it to <= covers offsets 0 through toSearch.Length - toFind.Length, including the case where both arrays are the same length. An empty pattern probably now matches at offset 0, and I should check that callers are fine with that. Tests should cover an odd-length hex string with no exception and the right bytes, a pattern at the tail, and an exact full-array match.